In the scene setup, every main button except button 1 is available from the start. Button 1 already waits until the First Steps task (4) is done. Button 3 should instead stay hidden until the player reaches level 6, so that the feature unlocks at the right point in progression. The other buttons should keep their current behaviour.

Right now `ui.buttonsActive` is built across `Scene.ArraySize` entries. Index 1 gets `ActiveType.task` and every other index gets `ActiveType.level`. All entries share `attr2 = "4"`, and `attr1` is left at its default. So the level-type buttons have no real level threshold, which is why they show from the start. I want button 3 gated at level 6. The simplest fix is to give index 3 an `attr1` of 6 and set an explicit 0 everywhere else. That keeps the current single lambda and leaves the task gate on index 1 alone. It's probably fine to assume `attr1` carries the level requirement for `ActiveType.level`, but I still need to check that in the code that reads `ButtonsActive`, and confirm it compares with ≥. I also need to check that `Scene.ArraySize` is larger than 3 so index 3 exists.

The comment also has to be updated to mention button 3 at level 6. A test should pin three things: index 3 is level-type with threshold 6, index 1 stays task-gated on "4", and the remaining indices keep a threshold of 0.